The CZG2 library has piled up `using` directives that nothing in the files references, including several stale namespaces across the settlement-cycle, protects, matrix and config sources. They clutter the headers and hide real dependencies. Trim them so each file imports only what it uses, and keep everything compiling.

This file in the Melrevio.CZGLib.CZG2.SettlementCycle namespace imports three namespaces it does not seem to use: Melrevio.CZGLib.CZG2.EvPuskos, Melrevio.CZGLib.CZG.Iec61850MMSClient and Melrevio.CZGLib.CZG2.Protocols.ModBusClient. A sibling file with the same header is being cleaned the same way. What makes this file different is that it probably uses a type from Melrevio.CZGLib.CZG, which is not imported yet. I'll add that import directly instead of keeping the unrelated directives around. Chasing each import by hand is error-prone, so I'll lean on the compiler.

The edge case is a type that resolves through a dropped namespace without anyone noticing, such as an extension method or an ambiguous short name. Removing the wrong directive fails the build or quietly rebinds a name. Another file in the sweep adds a Melrevio.CZGLib.CZG2.VectorGroupCorrection import, which shows that cleanup exposes gaps like this. The test is a clean build of the library with existing tests passing. Behaviour should not change.